When several notification messages are shown in quick succession, player input comes back as soon as the first message's timer runs out, even though a newer message is still on screen. Input should stay disabled until the most recent message's full display time has passed.

Right now every call that shows a message sets messageArea.text and then starts a fresh TimedControlRemoval coroutine without tracking it. Going by the existing comment, if a second message arrives while the first is still showing, both coroutines keep running. The older one finishes first and re-enables input early, with the newer message only partly through its timespan. The cause is simply that nothing cancels the earlier timer.

I'll keep a reference to the running coroutine in a field. Before starting a new one, I'll call StopCoroutine on it if it isn't null, so only the latest timer decides when input returns. This is lighter than counting active messages. Stopping the routine mid-wait is fine, because the next one does the cleanup itself. Still, I need to check that TimedControlRemoval's body has no one-off side effects before its wait that would repeat badly, such as hide tweens. A test should show two messages spaced less than timespan apart and assert that input stays disabled until timespan after the second.